The ModBus port code no longer lines up with the exception type definitions it uses. It names package and Modbus exception kinds such as NoResponseToBroadcastCommand, WrongCRC, WrongDataLength and IllegalFunction, and the project needs to build against the names those enums actually use. Separately, ConvertSRecordToNewFormat returns a bare byte, so callers and tests must know that 0, 1 or 2 mean success, bad data or a file that is too long. Callers should get a named result instead, reachable as ModBusPort.InvalidDataCode with None, InvalidData and FileToLong, so S-record conversion can be checked clearly and covered by tests.

Today the port class throws PackageException and ModbusException with kinds written in mixed case: NoResponseToBroadcastCommand in every read path that is guarded by ModBusSlaveAddress == 0 && ThreadModbusID0AsNormalID == false, UnknownSubCommand and SlaveReturnedOtherCommand in the byte-count logic, and WrongSlaveID, WrongCRC, WrongCommand, WrongDataLength and WrongProgrammedData in the response check. The enums those kinds belong to probably use upper-case or differently worded members now: CAN_NOT_RECEIVE_DATA_FROM_BROADCAST, UNKOWEN_OJ_SUBCOMMAND, UNKOWEN_COMMAND, WRONG_MODBUSID, CRCError, WRONG_COMMAND, WRONG_LENGTH, WRONG_ADDRESS_IN_RECEIVE_DATA, and ILLEGAL_FUNCTION on ModbusExceptionType. The other Product_ID.NotSet to None fix nearby suggests the same kind of drift elsewhere. So the work is a rename at each call site. I still need to check the enum definitions to confirm that every target member exists with exactly that spelling, including the odd ones like UNKOWEN.

The mapping is mostly one to one, but a few spots need care. UnknownSubCommand appears twice, once in the LANNERIO subcommand switch and once in the OJ_SUB_cmd byte-count switch, and both become UNKOWEN_OJ_SUBCOMMAND. SlaveReturnedOtherCommand on the unknown modbus command default is really an unknown-command case, so UNKOWEN_COMMAND fits better there than WRONG_COMMAND. WRONG_COMMAND stays for the case where dataRx[1] differs from dataTx[1]. WrongProgrammedData on the address mismatch in PROGRAM_APP maps to WRONG_ADDRESS_IN_RECEIVE_DATA, because that branch only compares txAddress and rxAddress. All the length checks map to WRONG_LENGTH: coil and input bit counts, register counts, and the two programmed-length checks plus the command-length check.

For the S-record conversion, ConvertSRecordToNewFormat wraps ConvertSRecordToNewFormat_old, which returns a byte code and a line count, and then merges the data. I want callers to get a typed result instead of a magic byte. The simplest route is a public enum nested in the class with an explicit byte base: None = 0, InvalidData = 1, FileToLong = 2. The public method then casts the old function's result. I considered rewriting _old to return the enum directly. But it is private, and keeping it byte-based means its internals stay as they are. A single cast at the public boundary is enough.

One edge case is a code outside 0 to 2. Casting would give an unnamed enum value rather than failing. I still need to check _old to confirm it only ever returns those three values. The merge step that runs after a successful conversion stays as it is. Only the return statement and the signature change.

Callers of ConvertSRecordToNewFormat elsewhere in the project probably compare the result against 0 or store it in a byte. Those call sites need a look and an update to compare against InvalidDataCode.None. Anything that catches PackageException and switches on its type by the old names also needs the same renames.

The tests should pin the conversion contract. A valid file with an S0 header, two contiguous S3 lines, a separate S3 block and an S7 terminator should return None and produce four lines. The contiguous data should come out merged under a single address. An S-record line with a bad prefix, or an unsupported S4 record type, should yield InvalidData. A CRC test against a known read-request frame is also worth adding. It should check the low-byte-first byte array, the ushort value, a zero residue when the CRC bytes are included, and the offset and count overload.